The code is cluttered with casts that do nothing, such as a cast to Collider when picking the branch floor collider for the admin teleport. They are noise that makes the logic harder to read. Remove them across the feature code without changing behaviour.

In TeleportAdministrator the floor collider is chosen with a ternary. One branch is _createdCollider, and the other is _branch.GetComponent<MeshCollider>() wrapped in an explicit (Collider) cast. MeshCollider derives from Collider, so the conditional has a best common type either way, and the result is assigned to a Collider local. The cast adds nothing. I drop it and leave the null and enabled checks and the downward raycast untouched. The same noise appears in the other feature files: Graphic casts on Image, Character casts on Player and Humanoid before calling Message, GetSEMan, InInterior or reading m_seman, and an "as UnityEngine.Object" with a null-forgiving operator on m_dropPrefab.

I only remove a cast where the target type is a base of the expression's static type. That way member lookup lands on the same members. I should still look at whether any of these members are hidden or overloaded in a subclass, because then dropping the cast could pick a different member. The null checks compare the same references as before. There is no behaviour to test beyond compiling cleanly and a quick manual admin teleport onto the branch.